The wrapper methods in the KWfNtareBD namespace that forward calls to the `com` service client carry a lot of needless ceremony. They copy arguments into throwaway locals before casting and passing them on. They stash results in temporaries only to copy them into the return variable. In places they assign a constant to a variable just to return it, and they write a DBNull check as a convoluted ternary. This makes the methods hard to read and review. The methods should read directly while keeping exactly the same behaviour, return values and error handling.

Several forwarding methods follow one pattern. ProgramLogin, BuscarPathProgramaArreglo and BorrarNM_AUSEN each cast an incoming object to `object[]` into a local such as `p_data_in1`, `pArrPrograma1` or `pDataIN1`, and pass that local to the matching `this.com` call. Generic and BorrarNM_AUSEN store the service's int result in `num` or `num1` and then copy it into `generic` or `num` after assigning the out array. The CommunicationException and TimeoutException catches in ProgramLogin set `programLogin = 1` and then return it. The guard in Generic is `(pDataIN is DBNull ? false : true)`, which is just `!(pDataIN is DBNull)`. None of these intermediates does anything.

I'll inline the casts into the call arguments and assign the service result straight to the method's result variable. The catches will return the literal 1, and the guard becomes a plain negation. The casts stay as explicit `(object[])` casts and are not replaced with `as`. That way a wrong runtime type still throws InvalidCastException inside the same try block, where the existing handlers already deal with it. Swapping to `as` would quietly pass null to the service instead.

Order of effects is the one thing to check. Previously the result variable was assigned after `pDataOUT = array`. Now it is assigned before. Both statements sit in the same try, and the out array is already populated when the call returns, so the only difference is when the local gets its value. No caller can observe it. In the catch paths `p_data_out` and `p_txtError` are still set before returning 1. The local `pDataOUT1`/`array` holders for out parameters have to stay, because the out parameters are typed `object` while the service expects `object[]`. A test should confirm that each wrapper still returns the service's code, fills the out values, and returns 1 with the exception message on communication and timeout failures.